When a vertical axis is twisted and its Start is fixed above the first data value, series lines that should be cut off at the top edge are clipped at the bottom instead. They spill above the plot area into the margin. Clipping should follow the edge where each end is drawn.

For a twisted vertical axis, Start is drawn at the top of the drawing area, and Stop is drawn at the bottom. The clipping branch handles this case the same way as the untwisted one. When axis.Start > axis.ValuesStart it sets ClipBottom. When axis.Stop < axis.ValuesStop it sets ClipTop. The old comment even says so. Values below Start land above the drawing area, so the top edge is the one that has to clip. I'll swap the two assignments so that Start sets ClipTop to FDrawingArea.Y, and Stop sets ClipBottom through EnsureFinite. I'll fix the comment to match.

The same inverted logic lives in a sibling routine that computes top and bottom floats, and it needs the same swap. The untwisted and horizontal branches probably stay as they are. A test should twist the Y axis, fix Start at a value above the data start, paint, and assert that no red series pixels appear above FDrawingArea.Y.